When more than one class is selected, the generated query is wrong. Earlier clauses get repeated or nested inside later ones, or only the last class's clause is kept. Each selected class should add exactly one clause, and the clauses should be joined with " or", so that searches across several classes return the right rows.

This block probably runs once per selected class. Right now each pass does strSQL1 = strSQL1 + querySQL. So on the second pass strSQL1 still holds the whole clause from the first pass, and querySQL with its join conditions and year, actor and level filters is stacked on top of it. At the end of the pass the code trims the tail, adds " or", and then overwrites strSQL11 with strSQL1. What survives is one malformed, ever-growing string, not a clean list of alternatives.

I want to separate the two roles. strSQL1 becomes the scratch clause for the current class and starts fresh from querySQL each time. strSQL11 becomes the accumulator and gets each finished clause appended to it. I still need to check that strSQL11 is initialised to empty before the loop, and that the later code strips the final " or" from strSQL11. The class id 15 case and the trim logic work on strSQL1 and should behave the same per clause. A test should select two classes, say 15 and one other, and check that querySQL appears once in each clause and that the clauses are joined by a single " or".